The service methods that list facture summaries by state (ready to send, waiting for branch, accepted and waiting for delivery, delivered, rejected) each put their query results in a local variable called `temp`. That name says nothing about what the list holds, which makes the deleted-row filter at the end of each method harder to read than it should be. I want the local renamed to something that says it holds the facture summaries, the same way in all five methods. Nothing these methods return may change.

Each of the five summary methods follows the same shape. It queries `_repository.GetAll()`, filters by `f.Facture.Date` between `fromDate` and `toDate` plus some state conditions, projects into `FactureSummary` objects, and materializes them with `ToList()` into a local called `temp`. It then returns that list filtered so that a row with `IsDeleted == false` is always kept. A deleted row is kept only when it is the only entry in the list with its `Id`. The comment in the first method explains the rule with the example of a deleted row and an active row for the same order.

The problem is only readability. `temp` is used twice in that final expression, once as the outer source and once inside the nested lambda that counts rows sharing an `Id`. When the reader sees `temp.Where(f2 => f2.Id == f.Id)`, they have to go back up and check that it is the same projected list and not some other intermediate value. A name like `summaries` matches the return type `List<FactureSummary>` and the method names, so the line reads as "keep a summary unless it is deleted and has a sibling".

The code suggests other approaches, such as pulling the duplicated final filter into a shared private helper, or rewriting the nested count as a grouping or a lookup. I am deliberately not doing either here. A helper or a different query shape would be a behavioral refactor, and it would need its own review of ordering and duplicate handling. The request is a naming cleanup with identical results, so I keep every expression as it is and only replace the identifier. It still makes sense to apply the same name in all five methods, so they stay parallel and a later consolidation stays easy.

The edge cases are about not changing meaning. The new name must not shadow or collide with anything in scope. The lambdas use `f` and `f2`, and nothing else in these method bodies appears to be called `summaries`, but I should confirm the class has no field or property with that name that a bare reference could be confused with. Every occurrence of `temp` in each method has to be replaced: the declaration, the outer `Where`, and the inner one inside the lambda. Missing the inner one would fail to compile rather than silently change behavior, which is some comfort. Because the list is still built with `ToList()` before the filter, evaluation order stays the same.

Nothing outside this file should need to change, because the variable is local to each method and the public signatures and return types stay the same. I will still search the file for any remaining `temp` in these methods, and check that the comments mention no variable name that would now be stale.

For tests, the point is that behavior stays exactly the same. A useful test for any of these methods sets up a repository with two rows sharing a `FactureId`, one deleted and one active, within the date range and matching the method's state conditions, and asserts that only the active summary comes back. A second case has a lone deleted row and asserts that it is returned. If such tests already exist, they should pass unchanged. If they do not, adding them would pin down the deduplication rule that this rename makes easier to read.